The steel design tests carry their own copy of the design pipeline. That copy sets up the code group, attaches the steel and earthquake codes, solves the static cases, adds the code's load combinations, runs the steel design and recalculates. The main window runs the same steps behind its menu, so the tests can drift from what users actually get. The tests should drive the same design job the editor runs, with the earthquake parameters at their starting values. Then a passing test means the real path works.

Today the test helper Design builds everything inline. It reuses or creates structure.DesignCodeGroup and asks the factory for the designer. It stores the designer as the group's SteelCode and attaches a fresh Ec8_1 earthquake code. It solves the static load cases with a Solver over GetFiniteElementStructure. It merges the combinations from CreateLoadsAfterAnalysis, skipping any whose name already exists. Finally it runs Calculator.CalculateSteel and then Calculate. The window needs exactly this sequence. Keeping two copies is the problem: a fix to the real path would leave these tests checking a stale duplicate.

I'm moving that sequence into the shared static class of window-free jobs in ZENTEZO.Editor. I call it from the test with the factory and a new TsEarthquakeInfoEc8, which matches the "parameters as they start" wording. I'm not writing a test-only helper library, because the point is to exercise the menu's own code. The shared job must keep the same behaviour: reuse an existing code group, tolerate a null result from CreateLoadsAfterAnalysis, and add no duplicate combinations by name. The test file needs a using for ZENTEZO.Editor, and the test project must reference that assembly. The concrete test gets the same treatment through a ConcreteDesign job. The existing assertions should still pass unchanged, and that is the check that the move kept the results identical.